When results are exported with BenchmarkInfo but without SystemInfo, each result's benchmark info, such as its finish time, is not read from that result. The info comes from stale or missing data instead. Every result should carry its own benchmark info whichever detail flags are set.

The exporter reuses one appInfo builder for all results. It repoints the builder at each result with SetBenchmarkXml(res), but only inside the SystemInfo branch. The comment there admits that the BenchmarkInfo block relies on that call. So when SystemInfo isn't requested, GetTimeInfo(BenchmarkFinishTime) reads from whatever the builder last pointed at. That may be an earlier result or nothing at all. Creating a fresh builder per result would also fix this, but the reuse is deliberate, so I'll keep it. Hoisting one call above both branches is the other option. I'll put the repoint call at the top of the BenchmarkInfo block instead and keep the existing one. When both flags are set, the call simply runs twice, which is harmless.

The comment needs rewording so it says the BenchmarkInfo block repoints the builder too. A test should export with only BenchmarkInfo and check that the exported finish time equals the one set on that result.